The group manager in VELNENEX.Core still names the object base class by its old nested form, Core.Types.Type._Object. Repository now lives in VELNENEX.Core, and the storage message handlers already create and look up objects as Core.Object. The group manager has to follow. Its public entry points (RegisterGroup, Register, Unregister, GroupModified, FindMember) and its internal lookups should take and return Core.Object so the project builds against the consolidated object type. All grouping behaviour stays as it is: registration, merging, degrouping, member lookup by name, and stopping traversal at barriers.

Today the group manager uses Core.Types.Type._Object everywhere it handles an object. That covers the parameters of AddToGroup, RegisterGroup, Register, Unregister, GroupModified, MoveGroupMember and Degroup, and the return type of FindMember. It also covers the type arguments of the repository tryGet and IObjectAccess.TryGet lookups, the locals taken from prop._This and from groupLeaderProperty.ObjectValue, and the lambda parameters passed to TraverseContext.Traverse. The code around these only checks for null, compares repositories and group IDs, reads Name, ObjectID and _GroupID, and adds IDs to sets. None of that depends on the nested type's name.

The reason for the work is the move of the object and repository types into VELNENEX.Core. The storage message code now calls create<Core.Object> and tryGet<Core.Object> and aliases RepositoryType to Core.Repository. The group manager is part of that same core and has to speak the same type. Otherwise its signatures no longer line up with what callers hand it, and its generic lookups ask the repository for a type that probably no longer exists.

I'll write Core.Object fully qualified everywhere instead of adding a using alias that maps the old name onto the new one. An alias would keep the stale nested name alive in a file that is meant to stop using it, and readers would still have to resolve it. The bare name Object would also work: inside namespace VELNENEX.Core, Object resolves to Core.Object ahead of the System.Object brought in by using System. The Core. prefix makes that explicit and matches how the message handlers write it. The lambdas handed to Traverse also need explicitly typed parameters. Their types must match the delegate TraverseContext.Traverse expects, and I still need to confirm that delegate now uses Core.Object. The same goes for IObjectProperty.ObjectValue and the _This of the property in the group-ID change handler. Both must yield Core.Object, or something assignable to it, for the locals to compile.

Behaviour must not drift. AddToGroup still ignores invalid group IDs and null objects and returns null. Register still reads obj._GroupID before AddToGroup sees the object, so a null obj still fails there just as it does now. The early treatment of the group leader still requires newObject to sit in the same repository as the source. Degroup still only separates objects that share src's repository and group. FindMember can still record the target even when the member ID does not resolve in this repository, in which case value is null. The group printing code still looks the leader up through TryGetObject and logs a warning when it is missing.

Changing the public signatures of RegisterGroup, Register, Unregister, GroupModified and FindMember means every caller has to pass and receive Core.Object. The IGroupManager interface probably declares these members too and must be updated in step, or the class will no longer implement it. I'll search the rest of the project for remaining references to Core.Types.Type._Object before calling this done.

Tests should pin down that behaviour is unchanged under the new type. Registering an object with a valid group ID adds it to that group's info, and unregistering removes it. Changing the group property to an object in the same repository triggers the leader handling. Degroup leaves objects from other repositories untouched. FindMember returns the named member and still records the target when the member cannot be resolved. Traversal from a start object collects members and neither enters nor adds barrier objects.